When the materials test helper creates a material for a named customer, it records only a customer price and no customer part number. The new sales test expects picking that material for that customer to fill in a customer part number. The helper should also record one when a customer is named.

Right now CreateMaterial opens MaterialsNew, fills in the part number and quantity, and, if a customer is given, picks that customer with PickCustomer and adds a price through btnAddCustomerPrice. It never touches the customer part-number section. So a sale built on this material has no customer part number to load. The new sales test checks that FormPartNumberCustomer reads the part plus "-C" after the material and lot are chosen.

I'll extend the same customer branch instead of adding a separate helper, so every caller that names a customer gets both the price and the part number. The second section has its own search controls: btnSearchPNCustomer, txtSearchPNCustomer, GVPNCustomers and PanelPNCustomers. PickCustomer already takes those ids as parameters, so I can reuse it and then click btnAddPNCustomer with FormPNCustomerPartNumber set to partNumber + "-C". Callers that pass no customer are unaffected. Other tests that name a customer probably still pass, but they now also add a part-number row, so they need a look.